The safety kaizen push notification code casts `safetyKaizenIdInt` to `int` when setting `KaizenId`, although the variable already appears to hold an int. This happens in three places. The noise makes the notification builders harder to read. I want it gone, with the same notifications sent as before.

There are three places that build the safety kaizen push notification object: two use the validated template subject and one uses the created subject. Each sets `KaizenId` from `safetyKaizenIdInt` through an explicit `(int)` cast. The name and the cast together suggest the value is already an int. If so, the cast does nothing and only makes a reader wonder whether a narrowing conversion is going on. I will drop the cast in all three initialisers. Before that, I need to check the declaration of `safetyKaizenIdInt` in each method. If any of them is a long or a nullable, removing the cast would not compile, or would change meaning, and that site would need its own look.

I am leaving the `(int)orgId` casts alone, because `orgId` may well be a wider or nullable type where the cast does real work. The same kind of tidy-up is happening nearby: a redundant `(long)` cast on the portal link call, a clearer `recipientName` variable, and no more nullable temporary around `userId.Value`. This change follows that style. It should change nothing at runtime. A test, if one exists, should only confirm that the notification payload still carries the same `KaizenId`, `OrganisationId` and title override for both the validated and the created events.